When a module reports that a function is not available before any firmware compatibility message has arrived for it, that notice is not recorded against the module. Such notices should be kept regardless of message order, so the version panel can show what the module lacks, for example "Not supported: Alarms".

In the handler for the H2H function-not-available standard message, the code builds a text for the functionality and adds it to info.FirmwareCompatibility.NotAvailableFunctions. The comment there says FirmwareCompatibility is null until a firmware compatibility message has arrived and that the list is created together with it. When the not-available message comes first, the code therefore dereferences a null FirmwareCompatibility and the notice is never stored. I could drop the message until compatibility is known, but that loses information the module only sends once. Instead, when FirmwareCompatibility is null, I create an FWCompatibility with level Unknown and a null second argument so it can hold the list. I still need to check that a later real compatibility message does not overwrite this entry and discard the list.

The existing test already checks driver compatibility. In it I push a function-not-available message for F1_FT_ALARMS with the module's MAC. I wait until FirmwareCompatibility is non-null and assert that the list contains exactly "Not supported: Alarms".